The workbook's defined-names list keeps its entries as `ProcessState` records, but the index it uses to find names by text and sheet scope is built around a different record type and a different owner list. Because of that, the list cannot use the index for any of its name operations:

- looking a name up,
- checking for duplicate names,
- renaming a name whose scope has become global,
- removing unused names.

The index should work directly on the list's own entries and owner, so that these operations keep behaving as they do now:

- case-insensitive name matching,
- scope-aware ordering,
- positions that stay correct after inserts and removals.

Today the index keeps a sorted list of `FakePolicy` items. It orders them by `RequiresSSL`, compared case-insensitively, and then by `CurIndent`, which acts as the sheet scope. It reads each item's position from `SessionKey`. When its `DefaultParser` flag says positions are stale, it asks a `NodeSubsystems` owner to renumber through `ValidateCookie`.

The names list that owns it holds `ProcessState` records. Those records carry the name in `Name`, the scope in `MachineHash` (-1 meaning global) and, probably, the stored position in `CallConvWinapi`. The owner passes itself as the list to renumber, so the owner is probably a `NancyFxSection`. The caller also expects this index's method names, such as `GetAtIndex`, `TDivEx`, `StatusMessage8`, `ToBool`, `ParseOptions` and `WriteNewEpoch`. The two sides simply do not line up.

I could wrap each `ProcessState` in a separate key object. I would rather not. The names list changes `MachineHash` in place, for example setting it to -1, and then asks the index to refile the entry. A wrapper would hold a copy of the name and scope that goes stale the moment the record changes. `SkipAndTake` also finds an entry by reference equality, which only works if the list holds the very objects the caller passes in.

So I am retyping the index to use `ProcessState` and `NancyFxSection` throughout and reading `Name`, `MachineHash` and `CallConvWinapi` directly. The owner's lazy renumbering becomes `MediaDirective`. I still need to confirm that `NancyFxSection` provides `MediaDirective`, and that `CallConvWinapi` is writable and holds the position the owner assigns when it renumbers.

The behaviour has to stay exactly as it is:

- `GetStartLine` binary-searches on name. It compares scope only when the any-scope flag is off, and on a miss it returns the complement of the insertion point. `SetItemSource` decodes that complement so the list stays sorted.
- With the any-scope flag on, `GetStartLine` returns some matching hit. Since equal names are adjacent, `SkipAndTake` and `WriteNewEpoch` walk backward from that hit and then forward until the name changes.
- In `WriteNewEpoch`, the backward walk returns as soon as the callback says stop, and the forward walk breaks.
- `GetAtIndex` writes the new entry's position only when it was appended at the end. Any other insert clears `DefaultParser`, so the next `AddAfter` call renumbers everything once.
- `StatusMessage8` renames only when the new scope is below zero, so a former sheet name cannot collide with an existing global name. It then reinserts the entry at its new sort position.

Tests should cover the following:

- The same name at sheet scope and at global scope coexist, and `ToBool` with a specific scope returns the right one.
- An any-scope lookup finds a match that sits before the binary-search hit.
- Inserting in the middle, then calling `ParseOptions`, returns correct positions after the lazy renumber.
- Appending keeps positions valid without a renumber.
- Moving a sheet name to global scope while a global name with the same text already exists produces a distinct name.
- The `WriteNewEpoch` callback stops iteration in both directions.